The layout export to PDF no longer builds since we moved to PDFsharp 6. The text of a layout still has to keep its regular, bold, italic and bold-italic styling. Its pictures, and the parts rendered to bitmaps, still have to land in the PDF at the same place and size. The millimetre/pixel conversion the exporter uses now sits in the presentation Support namespace, so the exporter has to pick it up from there. Printing layouts to PDF is a core presentation feature, so it has to work again with the same output as before.

Today the PDF exporter turns WPF elements into PDFsharp drawing calls. For a text element it chooses an XFontStyle from the element's FontStyle and FontWeight: Italic with a non-normal weight gives BoldItalic, otherwise Italic or Bold. It then builds an XFont with our font options. For images, and for elements rendered into a RenderTargetBitmap (the JPEG and BMP paths), it calls XImage.FromBitmapSource and hands the result to DrawXImage, which places it in a millimetre rectangle. PDFsharp 6 breaks both calls. The font style enum is now XFontStyleEx, and as I understand the new package, a WPF BitmapSource is no longer accepted directly. On top of that, ScreenInfo now lives in Solvelin.WebGIS.Presentation.Support, so the file needs that using.

The font change is a rename. I keep the branching exactly as it is and swap each member for its XFontStyleEx counterpart, so the styles come out as before. That includes the current quirk where any non-normal weight, even a light one, counts as bold.

For bitmaps I could try to hand PDFsharp raw pixel data. A smaller route is to encode the BitmapSource into a PNG in a MemoryStream, rewind it, and call XImage.FromStream. I put that in one static helper so all three call sites (the BitmapImage copy, the JPEG render and the BMP render) go through the same conversion. PNG is lossless and keeps alpha. That suits the WriteableBitmap path and UI renders with transparent areas better than JPEG would.

The stream's lifetime matters. I don't dispose the MemoryStream inside the helper, because PDFsharp probably reads the image data lazily when the document is written. Closing it early could fail at save time. A MemoryStream holds no unmanaged resource, so leaving it to the garbage collector is harmless. The JPEG and BMP encoders the render methods already build stay as they are; they were never used for the XImage anyway. Outside this file, the layout command saves the PdfDocument straight into d.OpenFile() without closing it. I want that wrapped in a using so the file is flushed and released after export. Other presentation files that used ScreenInfo or the other helpers from their old place need the same Support using; I still need to go through those.

A test should export a small layout with bold, italic and bold-italic text, plus an image. It should check that CreatePdf and Save complete without throwing, and that the saved PDF contains an image. A check on the file itself confirms the save stream was closed: it should be readable and non-empty right after export. A unit test on the PNG helper can also check that the XImage it returns has the pixel width and height of the source bitmap.